The nominee details screen sets up its masters and helpers service clients under names, and through a helpers factory call, that differ from the clients its cleanup code detaches callbacks from. A service call that finishes after the screen is disposed can therefore still reach this screen's handlers. The constructor and the cleanup should work on the same two client instances, so that disposal really unhooks every callback.

Right now the NomineeDetails constructor stores the masters client in proxy and gets a second client from ServiceFactory.CommonServiceProxy() into CommonserviceProxy. It then attaches GetRevertDetailsCompleted, GetReasonCodeCompleted and CheckReasonCodeCompleted to proxy. The disposal code for this screen detaches those same three handlers, plus GetCountryListCompleted and GetPinCodelistCompleted on the helpers side, from differently named fields, proxyMasters and proxyHelpers. Removing a handler only does anything when it is removed from the instance it was added to. If those names do not refer to the clients the constructor builds, the detach probably does nothing, and a late completion still runs the handlers.

I will settle on one pair of names, svcMasters and svcHelpers, in both places. I will also build the helpers client with ServiceFactory.GetHelpersSrvClient(), because the cleanup expects the helpers client that raises GetCountryListCompleted and GetPinCodelistCompleted. Renaming just the disposal side to match the old names would keep the CommonServiceProxy client, and I am not sure that type exposes those events. The field declarations, and the place where the country and pin-code handlers are attached, still need a look so they use the same fields. Detaching with a new delegate instance is fine, because delegates compare by target and method. A test should dispose the screen, raise each completion event, and check that no handler runs.